The ProductClass enum members are being renamed to plural names: Future becomes Futures and Option becomes Options. Once that happens, this file's product-settings helpers no longer compile. They need to use the new names while keeping the same behaviour, so that settings keys still resolve to their futures or options variants.

In this file, SetBasicSettingssProduct turns any product other than Option into Future and stores the settings name from GetProductSettingsName. That method maps Future to "Future" and Option to "Option". GetProductKey swaps the "-Option-" and "-Future-" markers according to the product. All three use ProductClass.Future and ProductClass.Option, which are going away in favour of Futures and Options. I only swap the enum references. The strings "Future" and "Option" and the key markers stay as they are, because stored settings keys depend on them. If I renamed those strings too, existing saved settings would be orphaned.

The same rename has to reach every other caller: quote margin logic, TradeCore conversions, the order menus, data-center balance sums, the other key extension with its Product default, and the tests. A test should check that saving a price under Futures and under Options keeps the two values separate. It should also check that each is read back as the matching order type.